The test suite only exercises the "Import SCD" command on an MMS client. The "Import SCL" command on an IED device has no test. That covers a project that has no SCD yet: the command should start the project's SCD from the default one, merge the chosen file's IED into it, keep the IED's connected-AP address, and rename the IED device after the imported IED. We want a test that pins this down. The existing import test is long and single-purpose, so the setup should be shared rather than copied, and both commands should be covered the same way.

Today ImportScdCommand_EmbedsTheScdInTheApplicationAndReadsItBack does everything inline. It writes a Station.scd, writes device descriptions for a PLC with a NET 1 connector and for the 43514 client, and imports them through a Python script. The script creates a project, adds the PLC and a client under NET 1, and reads back the handle and the client and application guids. The test then selects the client node and answers the file dialog from a timer. It executes the command with the fixed guid {9F0874F5-…}, and finally asserts that an external file object named Station.scd sits under the application and that the SCDProvider returns the same text. Nothing covers Import SCL on an IED.

The new test needs the same machinery with only three differences. It needs a different command guid ({CF951B04-…}), an extra script line that adds an IED under the client, and a different selected node. Copying sixty lines of setup would be worse than splitting the method, so I'll pull it into RunCommand(command, add, selected, check). The add argument is spliced into the script right after the client is added. The selected argument names the script variable whose guid gets selected. The check callback receives the handle and the script scope while the project is still open, before the finally block closes it. The read-back logic becomes ReadScd(handle, application, name). It finds the named sub-object, checks that it is an IExternalFileObject4, reads the temporary SCD, deletes it and returns the text. The old test then becomes a one-line call comparing the read text with the station string.

For the IED, the device repository must also know a 43512 description. Its child connector has moduleType 43513 on the Mms interface and its parent connector sits on an Ied interface. I think the IED binding expects host parameters 1 through 7, with parameter 3 as a UINT defaulting to 102 and the rest as strings. I'm generating those with Enumerable.Range so I don't spell out seven near-identical entries. Whether those ids and types match exactly what IedDeviceBinding reads still needs a look against that code. Adding this description is harmless for the SCD test, since that test never adds an IED.

The station file changes too. The old ConnectedAP had an empty Address. I'll give it a `<P type='IP'>10.0.0.5</P>` so the merge test can prove the address is carried over. The content moves to a shared constant so both the file written and the expected text come from one place. The SCD test still compares the whole file, so the new address content doesn't affect it.

The IED test parses the read-back Substation.scd. I'm assuming that is the name the default SCD gets, and that should be confirmed against the command. The test asserts three things. First, the root's child elements are exactly Communication, IED and DataTypeTemplates, in that order. Second, the single P element holds 10.0.0.5. Third, the IED device's meta object is now named IED1. That covers the default-SCD start, the merge and the rename. Asserting on element order is deliberate, because a merge that appends sections out of schema order would produce an invalid SCL.

One edge to keep in mind is that the add string must end in a newline so the following handle line stays a separate statement. The IED's add call passes None as its last argument, which I take to be the insertion position. The timer-driven dialog answer and the project cleanup in finally stay as they are, so both tests close their project even when the check fails.